The part settings popup in the builder has three kinds of swatch pickers: base texture or lamp colour, skin or tint colour, and the per-channel appearance styles. Picking a swatch currently asks the whole host to redraw everything, even though only the builder canvas shows the change. Picking should repaint just the canvas that displays the part, and the popup should otherwise look and behave as it does now. These call sites also need to keep compiling against the shared UI helpers (the swatch style and section label helpers), which are being tidied up at the same time.

Today each swatch button's Pressed handler does three things in order. It applies the choice through SetSelectedPartBaseStyle, SetSelectedPartSkinOrTint or SetSelectedPartAppearance, and returns early if that setter reports no change. It then calls RebuildPartSettingsPopup, and finally _host.RedrawAll(). The last call reaches well past what changed. A swatch only alters how the selected part is painted on the builder canvas, so a full host redraw probably repaints panels that show nothing new.

I want each of the three handlers to end with _canvas.QueueRedraw() instead. This asks the canvas for a deferred redraw of only itself. If several things change in one frame, they can share one paint instead of forcing an immediate full pass. I keep the early return and the popup rebuild exactly as they are. A rejected or no-op pick should still do nothing, and the popup still has to rebuild so the newly selected swatch shows as selected. One alternative would be to keep RedrawAll and narrow what it does, but other callers of RedrawAll probably rely on its full reach. Changing the call site is the more contained fix. I should still check whether anything besides the canvas shows the part's appearance and would now go stale, such as a summary or a list thumbnail.

The other edits in this file follow the shared helpers. The pressed stylebox on both the ordinary swatches and the custom-colour button passes its flag by name, so the rename of SwatchStyle's parameter from isSelected to selected has to reach these two named arguments. The behaviour stays the same: pressed always uses the selected look, so a swatch lights up before the popup rebuilds. The three section headers, LAMP COLOR or BASE TEXTURE, COLOR, and the per-channel style label, currently pass small: false to UiKit.SectionLabel. Other call sites in this round now pass explicit font sizes to UiKit.SansLabel, so the UiKit defaults are probably being reworked. I need to confirm that calling SectionLabel without the argument still gives the large heading. Otherwise these headers would quietly shrink.

Edge cases: the lamp branch, chosen when BeaconPattern.IsNavLight(refDef) is true, and the material-skin branch that shows only a hint both go through the same header call, so both need to keep the same heading. The custom colour button opens a picker rather than applying anything directly. Whatever that picker does on confirm may still redraw in its own way, so it is worth a look for consistency.

A test should pin down a few things. Choosing a different base, skin, tint or appearance swatch updates the selected part, rebuilds the popup and queues a canvas redraw. Choosing the swatch that is already active, where the setter returns false, neither rebuilds nor redraws. The pressed stylebox matches the selected style. Where UI snapshots exist, the section headers keep their previous size.